The priority monitor threshold control sets its range and starting value from hardcoded numbers (-60 to -10, default -35). These can drift from the limits the protocol parameter actually accepts. The control should take its bounds and default from the parameter definition, so the GUI and the protocol always agree.

Right now `prioThreshold` gets MinValue -60.0, MaxValue -10.0 and Value -35.0 as literals right before `OnPrioThresholdChanged` is attached. Nothing ties these to the priority monitor signal-level parameter, so if the protocol's range changes, the knob will allow values the device rejects, or block valid ones. The same pattern of duplicated literals appears in the VOX threshold, tone volume, trim and filter controls, and I'm replacing those with constants owned by their parameter or block classes. Here I'll point the control at min, max and default constants on `ParamPriorityMonitorSigLevel`.

Those constants have to exist with the same values (-60, -10, -35) and a type that assigns cleanly to the control's double properties. If this file doesn't already import the protocol parameters namespace, it needs a using directive. The order stays the same, with the bounds set before Value and the handler attached afterwards, so setting the default shouldn't send a change. A test should check that the control's min, max and default match the parameter's constants.